The zoomed-rectangle logic in cRect is copied by hand elsewhere. A figure's paint and isHit each rebuild the normalized, zoom-scaled rectangle, and isIn writes its own strict-containment test. These copies can drift apart. The rectangle's containment, drawing and hit testing should all agree and come from one place.

Today cRect.isIn calls the private toZoomed, which makes a normalized copy scaled by the zoom and rounded with Convert.ToInt32. It then compares edges itself with strict less-than and greater-than, so touching an edge of rect does not count. The doc comment says DLEController.isIn works the same way, so I will call controller.isIn with the zoomed top-left and bottom-right points and the rect. That way there is only one definition of strict containment. I should confirm that DLEController.isIn really uses the same strict edges and the same argument order. Otherwise selections right at a boundary will behave differently.

The figure class that draws tick shapes repeats the toZoomed math inline in paint, and again in isHit, where it also adds the scroll offsets. I'll make toZoomed internal so paint can call it. For isHit, I'll subtract the scroll offsets from the point and use isHitPoint2 with the controller, instead of shifting the rectangle. I still need to check that isHitPoint2 zooms the rectangle the same way and tests inclusion the same way as the old isHitPoint. Tests should cover a rectangle touching the selection edge, which should not count, and hits under non-unit zoom with scrolling.